When refreshing existing data in a worksheet, a failure while writing values into the sheet is silently swallowed. The error is only written to the log, and the update routines still return an empty string, which callers read as success. The user therefore sees a refresh that looks finished but has stale or partial data, with no warning.

Write failures during an update should reach the caller so they can be reported to the user. First-time inserts should keep their current behaviour. The documentation of the update routines should say that write errors are raised rather than returned.

Both write routines in this class wrap the worksheet output in a catch block that logs three things: the exception, the serialized request definition, and a parameter summary. That summary covers head and content counts, start row and column, and the update flag, which is `bUpdateXl` in one routine and `isUpdate` in the other. After logging, the catch block just falls through. `UpdateDataToXlStd` and `UpdateDataToXlMmd` call these routines in update mode and then return `CnConst.BLANK_STR`. Their doc comments say that means success, so a failed refresh looks identical to a good one.

I could turn every write error into a returned message string. But the update methods return the constant `retVal` at the end, so that would mean reshaping their flow and the callers. The smaller step is to rethrow inside the existing catch, after logging, and only when the update flag is set. A bare `throw;` keeps the original stack trace. Gating on the flag leaves the initial insert path exactly as it is today. The logging still runs first, so the diagnostics are kept.

The doc comments on both update methods need a note that write errors now surface as exceptions. Callers of these methods probably need a look to confirm they catch and show the message; the ribbon code around them is gaining error dialogs at about the same time. A test should force a write failure with the update flag set and assert that an exception propagates and that the log entries were still written. It should also force the same failure with the flag clear and assert that nothing is thrown.